When one user has several company files, the test server's store keys suppliers, documents and account details by the user's email. Switching to another company file therefore still shows the first file's account and documents. Each company file should hold its own account, suppliers and documents, so that switching files shows that file's data.

Today the suppliers tests reach the store through the user's email. They list suppliers with SupplierList(ServerFixture.Email, …), add them with SaveSupplier(ServerFixture.Email, …), and read and change the account through Store.User(Email).Account. The other test files filter Documents and Suppliers by Owner == Email. So everything is owned by a user, and two company files for the same user cannot tell their data apart. A user should keep only login details. The account details, suppliers and documents belong to a company file and should be keyed by its code. The login flow that carries the file, as in mobileredirect?p=MD-1002, suggests the server knows which file is current from that code. Keeping the email and adding a second key would be more work than needed.

Most of this work is in the Store and the API server. The tests follow along. The fixture gets a DossierCode constant, MD-1001, for the main user's first file, which holds the seed data. Every test that used Email to find owned records now uses DossierCode. This includes the account-fax test, which now goes through Store.Dossier(DossierCode).Account. Email stays for signing in. I still need to check that the seed puts the existing documents under MD-1001. The new company-files test should pin down that switching to Martin Catering shows that file's own name and its LV- document, with no FA- document and no Bakery SIREN. Switching back should show the Bakery data again.